A send attempted while the serial port is closed must fail with an error naming the port. The protocol must then stay usable: once the port is reopened, the next send should go through normally instead of being refused as busy. No test covers this yet.

In the send path, inside the lock on opi, the code checks opi.Port.IsOpen first. If the port is closed it throws InvalidOperationException with the port name in the message. The comment on that check says it runs before the protocol marks itself busy, because otherwise the busy state would stick. That ordering is the whole reason a later send can succeed, and nothing pins it down. Someone could move the check below the busy marking and wedge the protocol after one failed send. I am rewording the comment to say what callers see, an error that names the port. The ordering itself is best protected by a test, not a comment.

The test extends the existing send test after its successful exchange. It closes _Port, asserts that vp.Send throws InvalidOperationException, and reopens the port. It then starts a fake device that reads 3 bytes and answers 0x00. It asserts that Send returns true, that ResponseType is AK, and that the device thread joins within 2000 ms. This proves the earlier failure left no busy state behind.